MapperClass works out a dependency order for the mapped tables in SortByDependencies. The goal is that a table is placed only after the tables its foreign keys point to, so that anything inserting tables by walking `elements` meets the referenced tables first. The sorted result is stored back into a Hashtable, though, and enumerating a Hashtable does not follow insertion order. The ordering work is thrown away and tables come out in an arbitrary order. After sorting, enumerating `elements` should give the tables in the order the sort produced. Keyed lookup by XmlSource should keep working.

The constructor reads each "table" node into a MapperElement and adds it to `elements`, keyed by XmlSource. SortByDependencies makes repeated passes. In each pass it takes any element not yet in the temporary collection whose foreign keys point to no other table that is still unplaced, ignoring a key to its own DbTarget. Once the passes stop, it adds any leftovers. Both `elements` and the temporary collection are Hashtables, so the sequence built so carefully is lost as soon as anything enumerates the result. That is the whole bug: the order of adds is right, but the container forgets it.

The fix is to switch `elements` and the temporary collection to a container that keeps insertion order and still supports key lookup and `Add(key, value)`. OrderedDictionary fits. It implements IDictionary, throws ArgumentException on a duplicate key just as Hashtable.Add does, and its Values and enumerator follow insertion order. A generic Dictionary is not an option, because its enumeration order is not guaranteed either, and a plain list would lose the keyed access callers rely on. OrderedDictionary has no ContainsKey, so those checks become Contains(key). The comments that name Hashtable.Add should just say Add. The same MapperClass pattern appears in several sibling projects, and each gets the same treatment.

`elements` is public, so any external code that declares it as Hashtable or calls Hashtable-only members will break and still needs a look. A test should load a mapping file in which a child table is listed before its parent. After sorting, enumerating `elements` should yield the parent first, and lookup by XmlSource should still return the right element. A duplicate XmlSource should still throw ArgumentException.